Three lookup methods in ConstructionManager (the ownership-stake lookup, the working-instance lookup and the structure-manager lookup) use placeholder names. Their locals are all called `val`, and one parameter is called `vector3`. Readers of the ownership and building code have to work out from context what each variable holds, and the names say nothing about intent. Give these locals and the parameter names that say what they hold. Behaviour must stay exactly the same, and callers must not notice any difference.

GetOwnerStake, GetWorkingInstance and GetStructureCellManager all follow the same pattern. Each declares a local named `val` and fills it through TryGetValue on a dictionary: OwnershipCells, _structureWorkingInstances and _structureCells respectively. GetOwnerStake also takes its Vector3 argument as `vector3`. Each method then either returns `val` straight away or builds a replacement first. GetWorkingInstance instantiates the prefab at the origin and caches it. GetStructureCellManager falls back to an existing StructureManager in the same ownership cell, or else net-instantiates a new one at the requested position. The logic is fine; the naming is the issue. `val` and `vector3` only describe the type, and here that makes reading harder than it should be.

I plan to name each local after what it holds: `stake`, `instance` and `manager`. The parameter `vector3` becomes `position`, which already matches the parameter name of GetStructureCellManager in the same file. A broader option would be to pull the three TryGetValue-or-create blocks into a shared helper. I'm not doing that. The three fallbacks differ a lot: GetOwnerStake returns null, GetWorkingInstance does a local Instantiate, and GetStructureCellManager runs a scene search followed by a network spawn and also treats a destroyed manager as missing. A generic helper would hide those differences, while renaming alone keeps each method readable as it stands.

Edge cases come down to not changing behaviour by accident. The rename in GetOwnerStake's lambda-free body is trivial. In GetStructureCellManager, the `FirstOrDefault` lambda uses its own `x`, so it cannot clash with the new `manager` name. The `manager == null` check has to keep using Unity's overloaded equality so destroyed objects are still caught, and renaming the variable doesn't affect that. The `_structureCells[ownershipCell] = manager` assignment must still run in both fallback paths. A parameter rename is source-compatible for positional callers. Callers using a named argument `vector3:` would break, so I still need to search the project for such calls.

No other code should need to change, since these are locals and one parameter. A test would pin down the existing behaviour. GetOwnerStake returns null for an unowned cell. GetWorkingInstance returns the same instance on repeated calls with the same prefab. GetStructureCellManager returns the same manager for two positions in the same ownership cell, and replaces a destroyed manager. Those expectations should pass unchanged before and after the rename.